The UI tests that invoke frmMain handlers opening a file dialog sometimes hang under Mono. The helper closes the dialog with Cancel too soon, while Mono is still building thumbnails, and the dialog freezes. The tests should close these dialogs reliably without hanging.

CallAndCancelDialog starts a WinForms Timer with a 200 ms interval before invoking the handler. On Tick it takes the last entry in Application.OpenForms and sets its DialogResult to Cancel, the way a user would dismiss the dialog. Under Mono the file dialog generates thumbnails right after it opens. Setting DialogResult while that work is still running seems to leave the dialog stuck, so the test never returns. The 200 ms delay is probably short enough to fall inside that window.

The simplest fix is to wait longer before cancelling, so I'm raising the interval to 1000 ms. Waiting for the thumbnail work to finish would mean hooking into Mono's dialog internals, and this helper can't reach them. I'll also add to the comment above the method why it waits one second, so nobody shortens it again. The cost is about a second per dialog test. The cancel logic stays the same, and it still relies on the dialog being the last open form. The useful check is that the dialog-opening handler tests finish under Mono instead of hanging.